The account settings code builds each editable property with a bare number as its type code: 1, 0, 3 and 60. The emulator, instrument, history and schema settings elsewhere do the same with 52, 170 and 27. Nobody can tell from reading these calls which editor a field gets, such as an integer spinner, a radio choice or a hidden string, and a wrong digit would go unnoticed. Please make every one of these property declarations say its type by name, so the code is readable and easy to check. Saved settings and the UI must behave exactly as they do today.

In the account's property getter, and in the one that supplies defaults, every DynProperty is built with a numeric type code. Balance and commission use 1 and get Increment and DecimalPlaces settings. The commission mode uses 60 with the choices "Lot" and "Deal" and a boolean value. The max loss level uses 0 with Minimal 0 and Maximal 100. The hidden password uses 3. The same pattern appears in the emulator's hidden XML state properties and users category (3 and 52), the instrument settings (52), the history folder (170) and the modelling schema choice (27). The numbers only make sense if you already know the DynProperty code table, and that is the whole problem.

I want each literal replaced by a named constant on DynProperty: DOUBLE, INTEGER, STRING, RADIO_BUTTON, HASHTABLE, FOLDERNAME and COMBOBOX. The names should live on the class itself, not in a local enum or in per-file constants. The constructor already takes the plain integer, so class-level constants keep every call compatible. One definition can then serve the account, emulator, vendor and strategy code alike. I still need to check whether DynProperty already defines some of these. Any that are missing must be added with exactly the value of the literal it replaces: 1 for DOUBLE, 0 for INTEGER, 3 for STRING, 60 for RADIO_BUTTON, 52 for HASHTABLE, 170 for FOLDERNAME and 27 for COMBOBOX. The whole point is that nothing changes at runtime.

The risky part is mapping each number to the right name, because a mismatch would quietly change an editor or how a stored value is read back. The commission-mode property keeps its boolean value and its two-item choice array. The hidden properties keep their "hidden" category. The max loss level keeps its 0 to 100 bounds. Both account getters must stay consistent with each other, since one supplies the defaults the other later reports. I should also search for any other DynProperty construction that still passes a literal, so the codebase ends up uniform.

A test should build the account's properties and the default properties and check each type code against the value it had before. It should also round-trip a saved settings set, including the password and the emulator's hidden XML entries, through load and save to confirm nothing shifts. A simple check that each constant equals its old literal would catch a typo in the table.